The Oracle database helper breaks in several ways. A helper built with the parameterless constructor has no command or data adapter, so Fill, ExecuteNonQuery and BeginTransaction fail on it. A null value given to MakeInParam makes the statement fail instead of sending NULL. MakeParam gives parameters the wrong Oracle type. ExecuteReader does not open its own connection. A failed query leaves the connection open with stale parameters. A failed begin or commit leaves the transaction flag wrong. The helper should behave like the SQL Server one, so either backend works behind the same interface.

Of the constructors, only OracleHelper(string) creates the command and the data adapter. The parameterless constructor creates neither, so a fresh helper has a null command, and its adapter has no SelectCommand until Open(string) builds one. BeginTransaction on such a helper throws when it sets the SelectCommand's transaction. By then it has already set InTransaction to true, so every later call thinks it is inside a transaction that does not exist. I will build the command and the adapter in the parameterless constructor and let the string constructor chain to it and set only the connection string. I will also set InTransaction only after BeginTransaction and the assignments to the command and the adapter have succeeded.

CommitTransaction has the opposite ordering problem. It clears the flag before calling Commit, so if Commit throws, RollbackTransaction sees no transaction and does nothing. I will clear the flag after Commit returns. Either way the connection stays open until the next call closes it, and I will keep that behaviour.

ExecuteNonQuery, ExecuteScalar and Fill clear parameters and close the connection only after the call succeeds. An exception therefore leaves the connection open and the parameters attached for the next caller. Each of these will run its call inside try/finally, so the cleanup always happens, and the connection still stays open inside a transaction. Both Fill overloads also clear command.Parameters before adding parameters to dataAdapter.SelectCommand. That is the wrong collection: stale parameters on the adapter survive into the next fill. They should clear the adapter's SelectCommand parameters. ExecuteReader(string) never opens the connection, so it only works after some earlier call has left the connection open. I will make it call Open() itself. I still need to confirm that Open() does nothing harmful on a connection that is already open inside a transaction. Outside a transaction the reader keeps CommandBehavior.CloseConnection, so closing the reader still releases the connection.

MakeInParam returns a null parameter for a null value. The execute and fill methods skip null entries, so the placeholder stays unbound and Oracle rejects the statement. I will map null to DBNull.Value and let it go through the normal non-string path, so the column gets NULL. Callers that passed null and relied on the parameter being dropped now send NULL instead. I should check the callers, though an unbound placeholder never worked anyway.

MakeParam casts DbType straight to OracleType. That reuses the enum's number rather than mapping it, so a caller asking for DbType.Int32 gets whichever OracleType happens to have that number. The obvious alternative is a hand-written mapping table. Setting param.DbType on a bare OracleParameter is simpler, because the provider then picks the matching OracleType itself. Size is applied only when it is greater than zero, as before. Direction and the output-parameter value handling stay as they are.

A test should use fresh parameterless helpers against Oracle. It should fill a table and check the row count, then begin a transaction, insert a row through MakeInParam, and commit. Finally it should read a count through ExecuteReader on a new helper, with no prior Open, and check that the insert is visible. That exercises the constructor, the transaction order, the reader opening its own connection and parameter binding together. A null-parameter insert and a commit failure followed by a rollback would be worth covering as well, if the test database allows them.